The XmlObjectMapper class is hard to read and review because many locals have meaningless generic names. These include num, obj, obj2, obj3, list2, array, text, flag, xelement2 and loop counters called num. A reader has to trace each assignment to learn what a variable holds, such as milliseconds since the epoch, a created instance, a path under construction, or whether a value went out as an attribute. I want these locals renamed to say what they hold, so the mapping and serialization code can be followed and reviewed. Behaviour, public signatures and output must stay exactly the same.

The mapper's reading and writing helpers are correct as they stand, but their locals read like placeholders. In the nullable int and double readers, num holds the parsed value, which is then filtered: it becomes null when not positive for int and when NaN for double. In the timestamp reader, num is a count of milliseconds added to the 1970 UTC epoch. GetElementPath builds a path string in text by prepending each parent's name and a separator. The object reader keeps the created instance in obj, the list view of it in list or list2, and a running position in num. GetMemberValue uses obj2 for the value it returns and num as a loop counter. The writers use flag twice with two different meanings.

The problem is purely that the names carry no intent. In the list-writing path, flag means "this list was emitted as a single attribute". In the object serializer, flag means "at least one property or field was written", and if it is not set an exception is thrown. Sharing one name hides that difference. So I am renaming each local for its role: parsed, milliseconds, bytes, path, instance, items, index, item, parts, value, attributeText, writtenAsAttribute, wroteMember, wrapper and root. In GetMemberValue the counter becomes a plain i, since it only indexes customAttributes.

I considered going further. The array and List<> branches of the object reader could be merged, GetMemberValue's loop could become a foreach, and the nested ternaries could be reshaped. I am not doing that here. Those changes alter control flow, even if only slightly, and would make the review harder to trust. Keeping this strictly to renames means every edit can be checked by name substitution alone. Names that already mean something stay as they are, such as elementType, type, customAttributes, dataMemberAttribute and xmlWriterSettings. The method parameters (Name, Value, obj, list, _partof) are also left alone, because renaming them could affect callers that use named arguments.

Scoping needs care. In the object reader, the array branch and the List<> branch each return before the other would run. Both now declare a local called items, and both bodies are separate blocks, so C# accepts the duplicate names. The array branch's foreach variable and the List<> branch's foreach variable are both called item, which is also fine because each is scoped to its own loop. In GetMemberValue, the new local value must not clash with anything. The parameters are memberInfo and obj, so there is no clash. In the numeric-attribute branch, attributeText sits alongside the lambda parameter number, which is not affected. The StringResolver.Decode calls and their numeric arguments stay exactly as they are.

Nothing outside this file needs to change. The work touches only locals and leaves every signature, virtual method and field untouched. The separate writeNumericListsAsAttributes field is not renamed, so subclasses and callers are unaffected.

For verification, existing round-trip tests should pass unchanged. If coverage is thin, I would pin down a few behaviours:

- A zero timestamp reads as null, and a non-zero one reads as the epoch plus that many milliseconds.
- A non-positive int reads as null.
- An int list is written as a joined attribute when writeNumericListsAsAttributes is on, and as child elements when it is off.
- An object with no writable members still throws.
- ToXmlString gives unchanged output both with and without a label.